The Camera Properties dialog in settings must still open as a modal child of the settings window when one is open, or of the main window otherwise. The owner expression no longer compiles because the two candidate owners now have different window types.

When the camera property command runs, it records a telemetry click, builds a CameraPropertyWindowVM for SelectedCamera.Device, and hands SetOwner the expression NavigationPresenter._settingsWindow ?? MainWindowPresenter.MainWindow. The null-coalescing operator needs one operand to convert to the other's type. The settings window field is probably declared as a concrete window type now, and it has no conversion to or from the main window's type, so the expression fails to compile.

The smallest fix is to cast the left operand to Window. That gives both sides a common base type and keeps the fallback order as it is. This needs a using for System.Windows. I would rather not change the field's declared type, because other code may depend on it. A test, or at least a manual check, should confirm that the dialog is owned by the settings window when one is open and by the main window when it is null, and that Restore still runs on cancel.